The beam import and export code in this host file is hard to follow because the members it calls have names that say nothing. The geometry calculator is reached through a one-letter namespace. Its contour, bar, stirrup, update and spacing methods, the rebar shape reader, the bar-norm error text, the concrete link spacing, the point-to-array call and the hook setter all go by unreadable names. Anyone maintaining the export has to guess what each call does. These members should have descriptive names, with no change at all in what the import and export produce.

Right now this file builds beam geometry through `q.BeamGeometryCalculator`, and the calls on that calculator give no hint of their job. `QPev8T8AY` fills start and end values and positions from spans and supports. `mIQqAVAaW` turns a stored group into a longitudinal bar. `pddVWRpbL` turns a record or a `DetailInfo` into a transverse bar. `egFNv0XmE` updates a bar with a spacing value and a `false` flag. `BIjLjQ2fZ` applies spacing to a detail's bar. The rebar export goes through `JH6gXwfFRKgL4h45QlT.l7R9HyfNxUQQKjBRIK2` and its `MjXE6UGtY`. Smaller cases add to it: `Texts.I2RULE65I()` for the bar-norm mismatch error, `material.bTeLon8sj` for the stirrup spacing, `.uc()` on a position, and `LYKVC0rCp` to push a hook onto a load. Every reader has to work out the meaning from context.

The fix is to give each of these members a name that states what it does, and to update both the definitions and every caller. I considered adding well-named wrappers that forward to the old members. That would leave two names for the same behaviour and would not make the definitions any clearer, so I prefer a real rename. I'm keeping the scope to members whose purpose the call sites make plain. Names like `ek`, `HAsYF8CiO`, `iYdFrlLoU` and the reinforcement count fields are used here too. I'll leave them for now rather than guess at them.

Two edge cases need care. First, the spelling `I2RULE65I` also shows up elsewhere as a method on the extension that returns the geometry section control. That member is unrelated to the error text on `Texts`, so a blind search-and-replace would break one of them. Each use has to be renamed according to what it is. Second, point conversion is spelled `uc()` here and `GetCoordinates()` in the beam detailing code, and both should end up as a single `ToArray()`. I need to check that nothing else in the project still calls either old spelling.

Dropping the `q.` prefix means `BeamGeometryCalculator` must resolve without it. I still need to look at whether that needs a `using` directive or whether the class already sits in a namespace this file imports. The same goes for the rebar shape converter once it loses its long namespace.

The new names follow what each call visibly does. The contour method is `ComputeContour`, keeping the same argument and out-parameter order. The bar factories become `CreateBar` and `CreateStirrup`, and the updates become `UpdateBar` and `ApplySpatialSpacing`. The export reader becomes `RebarShapeConverter` with a `Convert` method. The error text becomes `ErrorBarNormMismatched`, the spacing field `LinkSpacing`, and the hook setter `SetBarInfo`. Other files change in step: `GetGeomSectionControl().SetCurrentSpanOnViewer`, `GetMaterial`, `ReadInstanceParams`, `ReadSymbolParams` and `Reset` on the guard. Wherever the definitions live, they must match exactly.

Since this should be a pure rename, the main check is that the solution builds with no leftover references. On top of that, I want a round trip that shows nothing moved. A beam with longitudinal, user, transverse and stirrup bars should export the same bar types, subtypes and span indices. Stirrups should still pick up the spacing from the concrete material. A beam that is not from RST and whose design note differs from the bar database name should still raise the same I_ERR message carrying that note.